When an asset bundle or a bundled resource fails to load, the resource manager does not handle it cleanly. A missing SsAnimation, Live2D model file or texture, or sound in the app's resources ends in an exception instead of an empty result. A second request for a bundle that is already loading can wait forever if that load fails, and never reports back. An error from one bundle also carries over and can fail later requests that succeed. Failed loads should give null results, waiting requests should end and report success or failure, and each bundle's error should be judged on its own.

Today several load paths assume the asset exists. The SsAnimation path takes whatever LoadResourceFromAssetBundle returns and passes it straight to CheckSsAnimeMatShaderLink. The same happens again when every entry in SsAnimationDict is rebuilt. The non-bundle paths for SsAnimation, Live2D textures and AudioClip call Instantiate on the result of Resources.Load without checking it. Unity's Instantiate throws when given null. The Live2D model loader reads textAsset.bytes right after a bundle load, and the comment there already says this throws when the bundle failed. One missing file therefore becomes an exception in the middle of loading instead of an entry with nothing in it.

My fix is to guard at each of these points rather than change the shared helpers. CheckSsAnimeMatShaderLink is skipped when SsAnime is null, both at load time and in the rebuild loop. Each Instantiate gets a null check on the loaded object and stores null when there is nothing. The model loader returns null when textAsset is null, which its callers probably already treat as "no model". That still needs a look at each caller. LoadState is still set to DONE, so a failed load counts as finished with an empty result, not as a load that hangs.

The bundle wait in the AlreadyLoading branch is a larger problem. It loops while !AlreadyLoaded(key). If the first load fails, the key may never count as loaded, so the second caller spins every frame forever. That branch also returns without calling a_callback, so that caller never learns the result. I will make the loop also end when AlreadyLoading(key) turns false. Afterwards I fetch the bundle with GetAssetBundle(key) and call the callback. It gets an empty string when a bundle is there, and an error message naming the bundle when it is not. This relies on the loading mark being cleared when a load fails, which I need to confirm in the code that manages those keys.

In the sequential request loop, the callback writes the shared AssetBundleError, and an empty string means success. Nothing resets it, so after one failure the next request can see the old message and stop, even if its own load succeeded. The old comment says the error persists until it is overwritten. I will set it to string.Empty right before each LoadAssetBundle, so every bundle is judged on its own result. With the callback now also called from the waiting branch, the value is always written for the current bundle.

The Live2D unload code clears MotionDataDict and ExpressionDataDict and walks Textures. The comment there warns this throws for entries created by isCreate or not yet filled. I believe the constructor creates those dictionaries and an empty texture array, which would make the unload safe. I will rewrite the comment to say so, but I must check the ResLive2DAnimation constructor before relying on it.

Tests should cover these cases. A missing SsAnimation, texture or sound should load as DONE with a null asset and no exception. A failed Live2D model bundle should return null. Two overlapping requests for one bundle whose load fails should both finish, and the second should get the error string. A failed bundle followed by a good one, in separate request batches, should let the good one through.